The store, special-offer and seven-day bonus windows cannot be exercised in the headless game host. Their registration step is empty, so opening them from a test finds no window prefab, no list slots and none of the scroll view, grid or panel they expect. We need these windows to open and behave as in the game, so tests can check listing, browsing and billing for currency packs and limited offers, the expired-offer fallback, and that backing out of the store restores time.

Right now RegisterStoreFacts has an empty body. The host therefore knows nothing about UI_Store, UI_SpecialOffer or UI_SevenDaily. The store needs six storeItems slots and the seven-day window needs seven itemsList entries, and I can give both counts through PrefabBuilder.SetListCount. The special offer is more work. It instantiates UI_SpecialOffer_Item from specialOfferItemPrefab into a UIGrid that carries a UICenterOnChild, and that grid sits inside a UIScrollView that has its own UIPanel. So I build the scroll view with AddBuilt(UIPanel), build the grid with AddBuilt(UICenterOnChild), and parent the grid under the scroll view. Then I wire uiScrollView and scrollViewPanel to the same object, and uiGrid and uiCenterOnChild to the same object. That mirrors how the fields share GameObjects, and it is simpler than building a separate object for each field.

I build the window and parent the scroll view under it. That order matters because the tests find "uiScrollView/uiGrid" and count its children. Then I register it at "UIPrefab/UI_SpecialOffer". The seven-day window gets a UIPanel because the day-one tutorial probably refreshes that panel, and a null there would break it. Tests should pin down three grid children for live offers and one when all offers have expired, the cost label text, the billed product ids, and that the main-menu offer button gets hidden. For the store they should check the currency labels, the item sprites and amounts, and that timeScale goes back to 1 on back. I still need to check how UI_Store locates storeItems1 through storeItems5 by name.